Across the project, many Instantiate calls cast their result with "as GameObject" even though the argument is already a GameObject and the generic overload returns that type. The redundant casts clutter the code and may draw compiler or IDE warnings. Remove them everywhere while keeping behaviour unchanged.

In GameDialog_Fail, the avatar prefab comes from Resources.Load(...) as GameObject and is handed to GameObject.Instantiate. The generic overload takes a T and returns a T, so the result is already typed as GameObject, and the trailing "as GameObject" does nothing. The same pattern shows up in GameDialog_Success, MapDialog_VS, both achievement item classes, Environment, Player, FruitController, HUD, ResourcesManager and Avatar. I'll clean them all at once so the codebase stays consistent. In Player there's also an unused local "r" and a (float) cast on SampleHeight that I'll drop, though I still need to check that SampleHeight returns float.

I'm keeping the "as GameObject" on Resources.Load, since the non-generic Load returns Object and needs that cast. Switching to Resources.Load<GameObject> is tempting but wider than I want here. The null-prefab case is unchanged: Instantiate with a null original still throws. Nothing new needs a test. A build with no new errors and the dialogs still spawning their avatars is enough.